ProductsList will not compile. Its partial class files each declare the same static search and filter fields: ColumnSearch, _SortMode, myWhereStr and the WhereSql* fragments. Some copies also give different initial values. The class needs exactly one definition of these fields so the project builds again, without changing how searching, sorting and filtering behave.

ProductsList is split across many partial files, and several of them declare the same statics: ColumnSearch, _SortMode, myWhereStr, WhereSqlMain, WhereSqlSub, WhereSqlGrid, WhereSqlIsActive, WhereSqlAnbar and WhereExist. C# treats all parts as one class, so each repeat is a duplicate member and the build fails. The copies also disagree on initial values. One sets every fragment to "", another sets only WhereExist to "", and the rest leave them null. I am removing the copies in this file's region blocks and in the other parts. Picking one file to keep by luck would not do, because the copies disagree on initial values.

One declaration has to remain, and I need to confirm that it exists and that every part still resolves these names. Its initial value matters. String concatenation treats null as empty, but any == "" check or .Length call on a fragment probably behaves differently with null. I need to look for those uses before deciding between "" and null. The stray _ContainText and the duplicate ProductsList_FormClosed handler in other parts go for the same reason. A test should show the project building and the first grid filter producing the same SQL as before.